The main menu icons for search, favorites, index, style, tone, reciter and tafseer come from a separate resource holder, `Resou`. That splits the app's images across two places. These seven bitmaps should be reachable through the project's standard `Properties.Resources` class, like its other images. The menu should then show the same icons from that single, consistent source.

The menu setup attaches icons last, by tag. It looks up items "33", "85", "112", "86", "88", "6" and "9" with MainMenu.findItem, even when they are hidden. Each icon is read from `Resou`. The strongly typed `Properties.Resources` class in QuranNavigator.Properties already exposes at least one Bitmap through ResourceManager.GetObject with resourceCulture. It has nothing for search, Favorite, index, style, tone, reciter or tafseer, so the menu code cannot use it yet.

I will add seven internal static Bitmap properties to the resources class, following the existing getter pattern. The names must match the resource keys exactly, including the capital F in "Favorite", or GetObject returns null. A null would probably just leave the menu entry without an icon rather than throw. I will then point the menu code at Properties.Resources. The alternative is to keep `Resou` and leave the designer class alone, but that keeps two image stores. The matching .resx entries and image files also have to exist and be embedded. Whether `Resou` can be removed still needs a look.

A test should check that each of the seven properties returns a non-null Bitmap. It should also check that every listed menu tag ends up with its icon set.